If a player leaves for the title screen a few seconds after a quest starts, the quest banner's delayed follow-up still fires on the title screen. It saves the game into whatever slot is current, which can overwrite a different player's save. The banner can also stay visible. Starting a new game afterwards carries over stale quest tracking, so the new game's first quest does not become the tracked quest. Exiting to title should drop any pending quest notice and its save, hide the banner, and leave no tracked quest behind for the next game.

When a quest activates, the game view shows the quest start banner. A notice and a save follow a few seconds later. The comment I am writing into the test puts that 5 s after the 1.5 s wait. The timer is probably driven by Invoke: UIMANAGER schedules "showQuestNotification", and questStartEndNotification has its own invokes. The cleanup in PlayerGlobalData that runs on the way back to the title already resets a few UI flags: it hides the radar, clears blockAllMenus and clears forceHideQuestTrackingText. It touches neither those timers nor the tracked quest. So a quest started just before exiting still completes its notice after the main menu has loaded. By then the current save slot may point somewhere else, and the save lands on another player's data.

The tracking problem is related. The pause menu's questView keeps the tracked quest across the scene change. When the next game activates its first quest, the tracker probably sees a quest already tracked and leaves it alone. As a result, _currentTrackedQuest and the Dialogue Lua "TrackedQuest" variable don't end up on the new quest. I still need to check exactly how the auto-track decides this. Untracking at exit should remove the stale state either way.

I'll add the fix to the existing reset block, so it runs wherever exit-to-title cleanup already runs. It needs four steps: cancel the "showQuestNotification" invoke on UIMANAGER, cancel all invokes on questStartEndNotification, hide that notification, and call questView.OnUntrack(). I could instead guard the notice callback against firing on the main menu. That would leave the banner visible and the timer alive, and it would not fix tracking. Cancelling at the source is simpler and covers every pending path. I'll cancel by name on UIMANAGER rather than with a bare CancelInvoke(), so its other scheduled work is untouched. On the notification component itself, cancelling everything is fine because it has no business outliving the session. Hiding has to come after cancelling, so nothing can re-show it.

Edge cases: the exit can come from the pause menu's settings page, which goes through SETTINGS.OnExitToTitle and a confirmation. The fix has to hold on that route, not only on a direct quit. Calling OnUntrack with nothing tracked should be harmless, but I'll confirm it doesn't throw on an empty state.

The test boots and seeds localisation text and quest markers. It registers two town scenes, and saves slot 0 as another player's game and slot 1 as the player's own. It loads slot 1, activates the quest, and waits 1.5 s so the banner is up with its notice still pending. Then it escapes into settings, exits to title and confirms. After running 8 s on MainMenu, slot 0's file must match its original text byte for byte, and the notification object must be inactive. It then starts a new game in empty slot 2, activates the same quest, and waits 7 s. The test checks that both _currentTrackedQuest and the Lua TrackedQuest variable equal "001.The Spirit".